The shared _ViewImports.cshtml pulls a long list of namespaces into every view: modal headers, footers and footer buttons, panel cards, icons, users, column cards, dashboards, monitoring, a generic models namespace and a Syncfusion inputs alias. Most views use none of these, so every view compiles against a crowded namespace set. That invites type-name clashes and makes it hard to see what a view actually depends on. I want the shared imports cut down to the namespaces views really need, with views still compiling and rendering exactly as before.

Right now the view imports bring in namespaces from _ViewImports.cshtml at lines 9 through 27, as the #line directives show. They include Gallerel.WebClientCore.Models.Modals.Headers, Models.Parts.Users, Parts.Icons, Parts.Panels, Modals.Panels, Modals.Footers and Modals.Footers.Buttons, Panels.Cards, Panels.Footers.Buttons, Parts.Columns.Cards, Models.Generic, Models.Dashboards and Models.Monitoring, plus the SyncfusionEJ2 alias for Syncfusion.EJ2.Inputs. Each one reaches every view under that imports file, whether the view needs it or not. Some type names probably appear in more than one of these namespaces, so a short name in a view can become ambiguous.

I plan to keep the imports that views still rely on: Gallerel.Libraries.Authorization.Policies, Models.Panels, Models.Modals, Models.Parts.Filters and Models.Parts.Tables. I'll drop the rest from the shared file. I could move every using into each view, but that scatters the same lines across many files. A lean shared list plus a local @using or a fully qualified name in the few views that need more keeps things readable. The #line mapping entries for the emptied positions stay in place, so only the using content goes away, not the line bookkeeping.

The risky part is that a view which names a type from a dropped namespace only inside a Razor expression fails only when views compile. I need to build the views project and fix each broken reference with a local import or a full name. The SyncfusionEJ2 alias needs a specific look: any view that writes SyncfusionEJ2 as a prefix loses it and has to declare the alias itself. Removing imports can also change which type a short name resolves to when two namespaces define the same name. Where that happens, the view should qualify the name explicitly rather than depend on whatever the import set happens to be. The nested _ViewImports.cshtml files, such as the one under Shared\Admin\Repository, and the top-level Views\_ViewImports.cshtml get the same treatment. That covers namespaces like Gallerel.Libraries.Common.Tasks, Gallerel.Libraries.Model.Enums and Gallerel.WebClientCore.TagHelpers.

The check is a full build of the views with no missing-type or ambiguous-reference errors. A smoke render of the main admin, dashboard, monitoring and modal-heavy pages should then confirm the output is unchanged. Any view that used a removed namespace should compile because of a local import, not because the shared file still happens to carry it.